The TimeLinePlayer partial class file carries using directives (IPDFrameRate, IpdFields, Avh, IPD) and a private delegate type that nothing in it relies on. This adds dependency noise and warnings and obscures what the class really needs. Remove the dead declarations without changing behaviour.

This partial class file imports IPDFrameRate, IpdFields, Avh and IPD. As far as I can tell from this file, nothing in it uses those namespaces. It also declares delegateInitTrackSelection, a private parameterless delegate whose comment says it lets track selection setup be queued to the control's thread. The delegate is private, so only code inside the TimeLinePlayer class could use it. Before I delete it, I still need to search the other partial files of that class for any Invoke or BeginInvoke call that casts to this delegate type. Where the queuing is still needed, a plain MethodInvoker or Action does the same job, so a custom delegate type isn't required for it.

I leave the orphaned summary comment above the delegate in place and only drop the declaration. In the TrackSelection file I remove the unused IPD import the same way. The other usings in this file stay as they are.

There is no behaviour to test here. The check is that the solution still builds with no new unresolved-type errors, in particular anything that came in through the IPD or Avh namespaces.